The code that saves and restores the method editor's split-panel layout carries single-use local variables, for the option key and for the saved split position. Please remove this clutter so the persistence code reads directly, while behaviour stays exactly the same.

When the layout is saved, the code copies OptionKey into a local variable, localEditorOptionsKey, and uses it only to call CreateSubKey with the persistence GUID string. It then writes PANEL1_MINIMIZED and PANEL2_MINIMIZED into that subkey. When the layout is restored, and the key has an int value under SPLIT_POSITION, the code casts it into nSplit and only then assigns it to splitContainer.SplitterDistance. Neither local variable is reused, so both just add lines to read.

I can call CreateSubKey on OptionKey directly and assign the cast value straight to SplitterDistance. OptionKey is read only once in both versions, so if it is a property its getter still runs once. The cast and the HasValue check with typeof(int) stay as they are, as does the early return after the assignment. Nothing else changes in the file. No new test is needed, but an existing round trip that saves and restores the layout should still pass.